The end-of-playthrough summary in the chapter checks only prints how many forms the forms service received, grouped by form id. Nobody can see what the analytics forms actually carried over the whole run without scrolling back through every chapter. The summary should also list each form received from the start. The level and run analytics forms carry many fields, so for them it should show only the fields that matter for a quick review, such as room, turns, HP, death position, calamity, levels, tags and powers.

Right now the closing summary calls Show with a count of GoogleForms.received and a per-formId tally, and stops there. ShowForms(int from) already prints every form received after an index, with each field renamed through FieldNames. So the obvious fix is to call ShowForms(0) at the end of the summary. The trouble is that the level and run forms, "LEVEL_FORM_ID" and "RUN_FORM_ID", have long field lists. A full dump of every form across the playthrough would bury the useful values.

I'll add an optional brief parameter to ShowForms that defaults to false, so existing callers keep their full output. When brief is true and the form is one of those two ids, I filter the renamed fields against a fixed list of names: RoomIndex, RoomType, SceneName, AmountOfTurns, StartingHp, LostHp, DeathCoords, Calamity_Run, LevelNames, Tags, Powers. Filtering on the renamed name, not the raw key, keeps the list readable. It does mean the filtering only works for keys that FieldNames actually maps to those names. An unmapped key falls back to the raw key and is dropped in brief mode, so the name list still needs a check against the getters. Other form ids, like the run-duration form, still print in full.

One precedence detail: with C# pattern matching, `brief && f.formId is "A" or "B"` parses as brief && (is A or B), which is what I want. The summary line gets reworded to end with a colon and put the tally in parentheses, so the brief list reads as its continuation. A test should check that brief output for level and run forms holds only listed fields. It should also check that non-brief calls print exactly what they print now.